Saved passwords that contain characters outside plain ASCII, such as umlauts or accented letters, are not stored faithfully. After saving and reopening the settings screen, or when the password is read back for connecting, those characters come back as question marks and login fails. Saved passwords should round-trip exactly as typed, and passwords already stored should keep working.

On save, this screen turns textBoxPassword.Text into bytes with Encoding.ASCII.GetBytes and hands them to SetSettingBinary. On load, it turns the result of GetSettingBinary back into text with Encoding.ASCII.GetString. ASCII encoding replaces every character above 127 with '?', so the loss happens at write time and cannot be undone on read. Switching both calls to Encoding.UTF8 fixes this. I choose UTF-8 over UTF-16 (Encoding.Unicode) because UTF-8 encodes ASCII text to the same bytes. Every password saved so far is therefore still valid UTF-8 and decodes unchanged, so no migration is needed. Passwords that were already damaged stay damaged, and users with those have to type them again. When saving is unchecked, the empty string still yields an empty array, as before.

Write and read must agree everywhere, so each settings screen with the same pattern changes in step. The code that reads the stored bytes with GetSettingBinary to fill Password for connecting changes too. I should still check the rest of the project for any other place that decodes the "Password" setting. A test should round-trip a password with non-ASCII characters, and should also check that bytes written the old ASCII way still load correctly.